Two annoyances with the main window's notice polling under Mono. If a notice arrives while the user has the main menu open, the popup breaks the menu. And when the notice service is unreachable or the session has expired, every timer tick pops up another error dialog. Notices should wait until the menu closes, and a failing poll should be reported only once instead of flooding the user.

timerNotice_Tick stops the timer, fetches notices through WebServicesLayer.GetNotices, shows each one, and restarts the timer. Any exception goes to Application.OnThreadException, and that shows a ThreadExceptionDialog. Under Mono, an open main menu holds the main window's mouse capture while it tracks, and a dialog shown in the middle of that leaves the menu dead. I can detect this cheaply through this.Capture. When it is set I return early, which leaves the timer running so the next tick retries once the menu is closed. That seems better than trying to hook menu close events in Mono. For the errors, a bool field records that a failure has already been reported. A successful fetch clears it, so a later outage is reported again. Only the first failure in a run calls OnThreadException, and the timer keeps running.

I want one test that sets main.Capture, ticks the timer, and asserts that nothing is shown. It then clears capture, ticks again, and expects exactly one message. A second test points the client at a dead address, ticks twice, and expects a single error. It must restore the service URL in a finally block so later tests are not broken.